The code-annotation imports are inconsistent. Some files alias `prirenix.Common.Annotations` as `UnusedAnnotations`, while another aliases `JetBrains.Annotations` under the same name. That makes attributes like `NotNull` ambiguous about their source and clumsy to write. Annotations should come from one library and be used with their plain names.

In ListEngine, `UnusedAnnotations` aliases `prirenix.Common.Annotations`, so `InitializeAllJobs` marks its `jobs` parameter with `[UnusedAnnotations.NotNull]`. In the base notifier class, the same alias points to `JetBrains.Annotations` instead. One alias name resolves to two different namespaces depending on the file. The name "UnusedAnnotations" is also unclear, because the attributes are plainly in use. I'll switch these files to a direct `using JetBrains.Annotations;` and write `[NotNull]` and `[NotifyPropertyChangedInvocator]` unqualified. Keeping an alias for the JetBrains namespace would not remove the confusion.

The runtime null check in `InitializeAllJobs` stays as it is, since the attribute only guides analysis. Two things still need a look. First, whether any other file relies on `prirenix.Common.Annotations`. Second, whether anything in that namespace has a name that would clash with the JetBrains import in these files. If nothing else uses that namespace, it can probably be removed. No behavioral test applies. The check is that the build compiles with no ambiguous-reference errors and that analyzers still honour `NotNull` on `jobs`.